The shared job test suite runs against SQL Server and PostgreSQL but has no way to reach a MySQL server. With MySQL 4 support coming in, the same tests should run against a MySQL database. The connection details should be overridable through environment variables, the same way the other backends' settings are.

The test settings helper already builds a SQL Server connection string and a NameValueCollection of parameters for PostgreSQL, each reading environment variables through Get with local defaults. A MySQL test class that derives from JobTests needs the same kind of helper. It passes the result to MySql4DataStore and calls CreateStoreOnDatabase(null) for the default store, so a null database must fall back to a configured default rather than being passed on as-is. I am copying the Postgre pattern rather than writing a connection string like the SQL Server one, because the MySQL store probably takes a parameter collection the way the PostgreSQL one does. Whether it expects these exact key names (Server, Port, Database, User, Password) still needs checking against the store.

The keys read RETINA_MY_HOST, RETINA_MY_PORT, RETINA_MY_DATABASE, RETINA_MY_USER and RETINA_MY_PASSWORD. Defaults are 127.0.0.1, port 13306, and "retina" for the database, user and password, which are meant for a local container. The MySqlJobTests run is the check: it should connect with the defaults, and also with an explicitly named database, which exercises the non-null path.